Several audio and file helpers misbehave. Rounding a duration of a day or more loses the days. Zipping files leaves the source files locked afterwards. Testing an audio file leaves temporary WAV files behind in the temp folder and keeps file handles open. The command runner fails as soon as the tool writes anything to stderr, even when it succeeds. Failed conversions are not reported through the error flag. These helpers should release their files, clean up after themselves, and report failure only when the external tool actually fails.

The rounding helper rebuilds the TimeSpan from Hours, Minutes and Seconds only, so any whole days from TimeSpan.FromSeconds are dropped. Using the constructor that also takes Days keeps long durations intact while still trimming milliseconds. In the zip helper, each source file's FileStream is read to the end but never closed. The file stays locked until finalization, so a caller that then opens it exclusively fails. Closing the stream after the copy loop fixes this, and a test should open a.txt with FileShare.None right after ZipFiles.

The audio test path converts to a temp WAV from getUniqueFilename. It then creates a WaveFileReader that it throws away and never disposes. waveformGenerateWorker opens its own audioFileReader and never disposes it either. Because those handles stay open, the temp file cannot be removed, and each call leaves a "temp*.wav" behind. I need to dispose both readers and only then delete OutputFileName. A test should count "temp*.wav" in the temp folder before and after TestAudioFile and expect no change.

The process runner reads StandardError and throws on the very first line. ffmpeg normally writes banners and progress to stderr, so a clean run can look like a failure. The better signal is the exit code. I will collect every stderr line, wait for exit, and throw with the collected text only when ExitCode is non-zero. The two info-gathering helpers that take an isError out parameter never set it from the process result. After reading the output they should call WaitForExit and set isError from ExitCode. Calling WaitForExit after the streams are drained avoids blocking on a full pipe. One of these probably backs the ConvertAudioFile overload with erreur, so a test can convert a text file renamed to .wav and assert erreur is true.

There is also a catch block that silently returns. That hides failures from callers, so it should rethrow instead. I still need to check which callers depend on that silence before relying on the new behaviour.